When a login brings the player into the main city, the city's level can start loading before the role's init info arrives from the server. The city's objects read the role's base info as soon as they start, so they can throw, and the player's model may never show. The main city should come in only once the role's data is there, with no exceptions.

LoadLevel currently picks the level name from the scene and immediately calls SceneManager.LoadSceneAsync, whatever scene it is. The login starts the game-loading flow, and that leads to ChangeScene into the main city as soon as the login answer arrives. The role's init info comes later, so objects in the main city level (the camera rig and the player's model) start while the PlayerProxy's playerBaseInfo is still null. The fix belongs at the one point where the city's level is brought in. I don't want to reorder the login flow or make every city object guard against missing data. So inside the LoadLevel coroutine, when the scene is a MainScene, I fetch the PlayerProxy from the Facade and yield each frame until playerBaseInfo is set.

One edge case is that the wait is open-ended. If another ChangeScene happens while I am waiting, the stale coroutine must not load the city on top of it. After the wait I check that mCurScene is still this scene and stop if it is not. The header comment should say the main city's level waits for the role's data. A test should hold back the init info after login, confirm that the main scene is not loaded and that CameraWay.pCameraWay is still null, then release the info and check three things: the scene loads, no exceptions are logged, and the player's model gets its animator.